The cable comparison window loses its work between uses, and its verification side is fragile. When I save the chosen configuration as a plugin (comment, checked blocks, correspondence), the next launch of the command should come back to the cable book with that configuration and DWG 1 already imported. Today the tests only prove this for a window opened directly with a setup text. Checking a batch of DWG 2 files should keep the checked blocks from file to file and stop at the first file that differs. Clearing the DWG 2 table after scrolling it to the right must not crash under Mono.

The comparison tests currently prove restoration in a roundabout way. J1 runs the command, checks that the window starts on the parameters tab with CABLE in the DWG 1 block list and an empty DWG 1 grid, and then opens a second window through Ouvrir(SETUP, …), passing the setup text in by hand. J13 does the same: it opens with SETUP, saves as a plugin and compares f1.Str_save. Neither test shows that a configuration saved during one launch of the command is what the next launch of the command picks up. That is what a user actually does.

I want the stored study text, Class_Plugins_FORM.FORM_PLUGINS_DRANERO_ETUDE.Str_save_etude, to be the link between launches. J1 becomes a two-step story. In the first Commande, the user enters the comment "Comparaison câbles", checks CABLE, opens d2.dwg as DWG 2 and presses Button_save_as_plugin. In the second Commande, the window opens on TabPage_carnet_cables with the same comment, CABLE as the only checked item, and three rows in DataGridView_DWG1. The info messages move inside the first callback so they are read while that window is still open. J13 sets Str_save_etude to SETUP directly, runs the command, and checks the correspondence rows and the C1–C3 keys. It then saves and checks three things: the "Création Save Temp OK" journal line, the file content, and that Str_save_etude still equals SETUP afterwards. Because this is a shared static, the constructor must clear it to "" so one test cannot leak a configuration into the next. How the command reads that field still needs a look on the production side.

The batch check of DWG 2 files is the second gap. Each time Ouvrir_fichier_dwg_verification moves on, Reset_verification wipes the DWG 2 grid. Since the configuration is reread for the next file, the checked DWG 2 blocks are probably lost unless the save text is refreshed first. So I call Creer_save before saving the temporary DWG and resetting. An alternative would be to carry the checked items in a separate field, but the save text is already what gets reread, and keeping one source of truth is simpler. In J2 I create f_ok.dwg, which matches d1, and f_err.dwg, which has C2 at 6. I feed both through OuvrirPlusieursFichiersToolStripMenuItem and assert that the journal shows f_ok with " - OK" and does not show f_err with " - OK". The DWG 2 grid should still hold a REPERE value of C2, which shows the run stopped on the differing file with its data loaded.

The third problem is the Mono crash. Clearing the columns of a DataGridView that is scrolled horizontally throws. Catching the exception would hide the failure and leave the grid in an unclear state. The cleaner fix is to move the current cell back to the first visible column, on the same row, before Rows.Clear and Columns.Clear. There are two edge cases. CurrentCell may be Nothing, in which case I do nothing. The first column may be hidden, which is why I pick the first column with Visible set, not simply index 0.

To test this in J12, I widen every column of the DWG 2 grid to 600 and put the current cell on the last visible column of row 0. After pumping messages, I assert that HorizontalScrollingOffset is above zero, so the test proves the grid really scrolled. Then I press ToolStripButton_effacer_tableau_verif, pump messages again, and expect ColumnCount to be 0.

Taken together, the tests pin down three behaviours. A configuration saved as a plugin is restored by the next launch of the command. A batch check stops on the first differing DWG 2 file. Clearing a scrolled verification table empties it instead of crashing.